The order list (ConsultarPedidos) fails on Firebird installations. Its query builds the delivery address footer and the delivery hours range with SQL Server syntax: + for concatenation, STUFF, LEN, comma-style SUBSTRING, ISNULL, VARCHAR with no length, and a VARCHAR(65536) cast. Firebird does not accept any of these, so the query cannot run there, and the "solo picking" filter fails as well. The list should work on Firebird and return the same address text (floor, apartment, number, cross streets) and the same "from-to" hour range as before, with both columns worked out by the database.

The query selects a FOOTER column built from MOVNOCONCAB.DOMENT with optional pieces appended: " Piso:" plus PISO, "Dpto:" plus PUERTA, "Nro:" plus NUMEROPUERTA, and "(Ent: ...)" around CALLES. Each piece is added only when its column is not null. The whole text goes through STUFF(..., 1, 0, '') and a cast to VARCHAR(65536). A second column, compdt, turns HORAS and HORASH from "hh:mm am/pm" text into a short 24-hour form joined by "-", and returns NULL if either value is missing. The SoloPicking branch filters with ISNULL on PICKING_TERMINADO and ARMADO_EN. All of this is T-SQL, but this list runs on Firebird through FirebirdCompiler, and Firebird rejects it as written.

I want to move the whole query to Firebird's own syntax rather than emulate anything. Concatenation becomes ||. LEN becomes CHAR_LENGTH. SUBSTRING(x, a, b) becomes SUBSTRING(x FROM a FOR b). The two-argument SUBSTRING in the pm branch becomes SUBSTRING(x FROM n), which reads to the end of the string. ISNULL becomes COALESCE, which the footer already uses for DOMENT. LEFT and RIGHT exist in Firebird, so they stay.

The casts need explicit lengths. A bare CAST(... AS VARCHAR) is not valid in Firebird, so I give each piece VARCHAR(30). That is room enough for the integer columns and for PUERTA. CALLES, however, can be longer than 30 characters in some schemas, so that length still needs a look against the real column. The outer cast to VARCHAR(65536) goes above Firebird's varchar limit, so I bring it down to 32765.

STUFF with start 1 and length 0 inserts an empty string, so it changes nothing. Firebird's equivalent is OVERLAY(... PLACING '' FROM 1 FOR 0). I could drop the wrapper entirely. I keep the equivalent form instead, so the expression reads the same as before and anyone comparing the two engines sees a one-to-one translation. The cleanup can happen separately.

For edge cases, the hour branches keep the same conditions and offsets, so any fragility they already had stays. A HORAS value shorter than 3 characters would give a negative length in the plain "am" branch. I am not fixing that here. Null hours are still handled by the outer CASE. In the footer, || with a NULL operand yields NULL, just as + did, but every nullable operand is either coalesced or guarded by IS NOT NULL, so the result is never null. The rest of this file, and other queries that reach Firebird, probably contain more T-SQL (+, ISNULL, TOP) and need a separate pass.

A test should create a real Firebird database with the tables this query joins and insert one order. That row should have DOMENT 'San Martin', PISO 2, PUERTA 'B', NUMEROPUERTA 100, CALLES 'Mitre y Belgrano', HORAS '09:00 am' and HORASH '12:30 pm'. Running ConsultarPedidos on it should give the footer "San Martin Piso:2 Dpto:B Nro:100 (Ent: Mitre y Belgrano)" with the trailing spacing the pieces produce. The hours should come out as "09:00-12:30": the first value through the plain am branch, the second through the "12 … pm" branch. The test proves the query parses and runs on Firebird and pins the text of both columns, so a later change in concatenation or substring offsets will show up.